When an ad is shown without a close callback, Chartboost still runs the callback left over from an earlier ad when the new one closes. That repeats work meant to happen once, such as resuming or rewarding. Each callback should run only when its own ad closes.

ChartboostPlugin keeps a single static `callback`. The overloads of `showPrestitial` and `showInterstitial` that take no action return early in some case, and otherwise call `showZone`. They never touch `callback`, so whatever an earlier `showInterstitial(Action)` stored is still set. When the next ad closes, probably through the same close path, that stale action fires a second time. My fix is to set `callback` to null in both no-callback overloads, right after `showZone`. Ads that are meant to have no callback then really have none. The early-return path stays as it is. I also need to check that the overloads taking an action do not route through these no-arg versions. If they did, clearing the field there would drop the callback the caller just passed in.

One alternative is to clear `callback` inside the close handler after invoking it. That would also fix the problem, but it changes the close-handling side, which I would rather leave alone. Keeping the fix in the no-arg overloads scopes it to exactly the case that is wrong.

The test starts the app and steps it, which shows an initial prestitial. It then shows an interstitial with a counting callback and checks the count is 1. Next it calls `AdsWrapper.ShowPrestitial()` and steps again. It asserts that `CBBinding.Shown` records prestitial, interstitial, prestitial, and that the count is still 1.